Nothing checks what happens when someone presses Open on a project link whose file no longer exists. The user should get the usual error report, not a silent failure or a crash, and a test should hold that in place.

Under Mono this can't be tested today. The link grid loses its configured columns, including the Open button, so there is nothing to click. The message-box helper in the tests also only confirms that a box was answered and never shows what it said. The grid needs to show its real columns under Mono, and the error message needs to be checkable.

The test helper Answer starts a timer and runs the action. Each tick, it looks through Application.OpenForms for a modal form with a button whose text, ignoring "&", matches the requested answer, and clicks it. It records only a bool and ends with Assert.True(answered), so a test can tell that a box appeared but not what it said. For the missing-file case I need the wording, because any box answered with OK would pass otherwise. Under Mono the message box draws its text itself, so there is no label control to read. The text sits in a private instance field, msgbox_text, and I can read it by reflection just before clicking. If that field isn't there I return an empty string rather than throwing. Answer then returns the text, and null still means "never answered", so Assert.NotNull takes over from the old flag. Callers that ignore the return value keep working.

The test itself creates a project and inserts a link through ResourceData.LinkInsert. The target is a path under the temp directory with a fresh Guid in its name, so it cannot exist. Opening a file on Mono probably goes through an external opener program, and one might happen to start even for a missing file. To rule that out, I point PATH at a directory that doesn't exist, so no opener can be found and the Open button starts no process. I restore PATH in a finally block so other tests aren't affected. I assert with StartsWith on "An error occurred while processing the request!" because the report probably goes on with details that vary by runtime.

To press the button, I host a LinkList and find dgLinks inside it. I take the "Open" column style from the "Table" table style as a DataGridButtonColumn. Then I call HandleMouseDown and HandleMouseUp with a left click at the centre of cell (0, 0), since the link is the only row. This assumes Open is the first column, which I need to confirm against the table style's column order. Driving the column's handlers directly is more reliable than sending real mouse messages to a form that may not be visible.

That lookup only works if the grid actually uses its table style. Right now BindList sets DataSource and then DataMember as two steps. Mono binds the whole data set on the first step and drops the style's columns, so LinkList needs to bind with SetDataBinding in one call. Mono also binds column styles only when data is bound, and SetModifiedColumns runs in LinkList_Load after the first binding. So Load needs to call BindList again before AutoSizeGrid.

The test needs the new using directives for System.Reflection, DataGridButton and RALTEZA.Data. It should pin down three things: the error box appears, it is answered with OK, and its text starts with the expected message.